Writing WiFi settings to the device can report success even when storing the P2P key, IP address or netmask to device memory fails, because those failures are swallowed silently. Write() should return false when any of those memory writes fails, so callers know the device was not configured.

Today the setters for the P2P key, IP address and netmask each wrap Manager.Write in a try with an empty catch. Any exception from the memory write dies there. Write() only returns false when an exception escapes, as its summary says, so a failed write of one of these three values still leads Write() to set the reconnect/reboot flag and report success. The device then reboots with partial or stale settings and the caller never learns of it.

The smallest fix is to rethrow in those three catch blocks so the exception reaches Write(), which already turns escaping exceptions into false. I also extend the doc comment to name failed memory writes. Removing the try blocks entirely would work as well. Keeping them with a rethrow leaves the structure as it is. Other setters that may also swallow errors still need a look. A test should make Manager.Write throw for each of these offsets and check that Write() returns false.